The interop wrapper classes, such as AddChordAction and its nested closure class, AddNoteAction, AddAnchorAction, EventType and EventTypesCollection, wrap nearly every reference they hand to IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull in an explicit (Il2CppObjectBase) cast. Some use a double (Il2CppObjectBase)(object) cast. These casts are upcasts the compiler already performs, so they only add noise to long, dense lines and make the wrappers harder to read and review. Please drop these redundant casts throughout the wrappers. Runtime behaviour must stay exactly the same.

Every reference-typed field setter in AddChordAction passes the incoming value through IL2CPP.Il2CppObjectBaseToPtr before handing it to il2cpp_gc_wbarrier_set_field. That covers the closure's context and __4__this, and the ChordDescriptor backing field. The closure's Invoke helper passes its Note argument the same way, and so does the constructor taking a ChordDescriptor. Each site first casts the argument to Il2CppObjectBase. The wrapped types are IL2CPP wrappers, and their parameters are already accepted where Il2CppObjectBase is expected, so the cast is a widening reference conversion the compiler would insert anyway. It changes nothing at runtime. The same pattern appears in the sibling action classes and in EventType and EventTypesCollection. There `this` is cast too, and one setter goes through object first. It probably appears in further wrappers as well.

There is no functional defect here. The goal is readability. These lines are already long: they fetch the field offset, do pointer arithmetic, and call the write barrier. The extra parenthesised cast pushes the meaningful part, which is which value lands in which field, further to the right. I want the call sites to say only what they do.

The obvious alternative is to leave the casts and tidy formatting instead, for example by splitting the write-barrier calls across lines. That keeps the noise, though, and doesn't make the wrappers any more uniform. Another option is a small helper that does the offset arithmetic and the barrier in one call. That is a bigger structural change than this cleanup needs, and it would alter every setter's shape. Simply deleting the cast keeps each statement's structure, argument order and evaluation order identical, which makes the change easy to verify by eye.

Before removing a cast I have to be sure it isn't steering overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had more than one overload, dropping the cast could bind a different one. I still need to look at the IL2CPP class to confirm each has a single Il2CppObjectBase parameter, or that every overload would pick the same target. The EventType setter uses (Il2CppObjectBase)(object). That pattern usually matters only when the static type isn't known to derive from Il2CppObjectBase, such as an interface or a generic parameter. Its value is an Il2CppSystem.Type, so the direct conversion should compile, but the build has to confirm it. The same check applies to the KeyValuePair passed to Il2CppObjectBaseToPtrNotNull in EventTypesCollection. Null handling does not change. Il2CppObjectBaseToPtr still receives null when the managed value is null, and the surrounding comments say that yields a zero pointer with no managed check. The NotNull variant still runs on `this` before the native call.

The same cleanup has to go across every wrapper that uses the pattern, not just this class, so the style ends up consistent. That includes static field setters calling il2cpp_field_static_set_value, `this` arguments, and method parameters. I'll leave the comments, the unused NotNull call kept only for its throw, and the exception checks untouched.

A test can't observe a cast, so the real guard is that everything compiles without new warnings and binds to the same methods. Beyond that, I'd pin down that a setter writing a non-null wrapper stores its native pointer, and that reading it back yields an equivalent wrapper. A null assignment should store a zero pointer and read back as null. The constructors should still forward their descriptor argument to the native call.